The grid code for openings does not build against the current libraries now that it lives in the DhGebouwModel.Grid namespace. It imports namespaces that are no longer available there. It compares a side's solution type with an enum value the insertion library probably no longer has in that form. It also calls the property lookup with parameter names the current GeefEigenschapWaarde signature does not accept. The file needs to compile again, and its behaviour must stay the same: sides that are only a hole still get the empty opening joint, and joint locations are still read with default and fixed-value fallback.

This file places joints around an opening. For each insertion side it picks the empty opening joint when the side has no real solution. Otherwise it picks the bottom, top or side window joint, depending on whether the side is a DhInvoegOnder, a DhInvoegBoven or a left or right side. It then writes that joint into the insertion store. Elsewhere it reads each connection's PartJointLocation through GeefEigenschapWaarde to find the matching side index with ZoekKantIndexMetKnoopLokatie. The file already declares namespace DhGebouwModel.Grid, but its using directives and some calls still target APIs from the code's previous home.

Several things keep it from compiling. The using directives for DhGebouwModel.Extensions and DhStramien.DhStramienLandschap.DhStramienConditie probably point at namespaces that are absent in this build. The grid extension helpers it needs are now meant to come from the new GridInstanceExtensions class in DhGebouwModel.Grid, which is in scope without an import. The side solution check uses DhInvoegKant.OplossingsType.Geen. In the current insertion library, the case where a side is just a hole with no frame solution is probably called AlleenGat, so I switch all three branches to that value. The lookup calls pass named arguments bIsLookUp and bIsParent. The current signature names these parameters defaultMag and forfaitairMag, so I rename the arguments and keep both set to true, which keeps the fallback to default and fixed values.

I could add a shim extension in a re-created DhGebouwModel.Extensions namespace, or add overloads that accept the old parameter names. That would keep this file untouched but hide the mismatch with the real library. The neighbouring files are being moved to the real APIs at the same time, such as DhXml static calls, eWijzigStatus.DhGewijzigd and eReferentiePunt.Standaard. Adapting this file directly is consistent with them.

The risky point is the enum value. I need to confirm that AlleenGat really means what Geen meant here: a side that gets no frame or window joint, only the bare opening. If the enum has both values, choosing the wrong one would quietly give hole-only sides a window joint, or the other way round. The comment says "sides with no solution", so I should check the enum definition and maybe reword the comment to match. The two removed imports also need a check that nothing else in the file used them, such as an extension from the conditions namespace. The compiler will report that. Other grid files still importing the old namespaces need the same treatment.

A test should build an opening where one side is hole-only and the others have solutions. It should assert that the hole-only side gets OpeningJointEmpty and the others get the bottom, top or side window joint, including both the left and right branches. A second test should give a connection whose PartJointLocation comes only from a default value. It should check that the side index is still found through that fallback.